The target-spawning challenge code is harder to read than it should be. The timestamp of the most recent spawn has a name that sounds like a list or a count of targets, and the opening spawn call wraps its argument in a float cast that does nothing. I want names that say what they hold and no misleading casts, with gameplay left exactly as it is, so the spawn timing is easy to follow.

In ChallengeTargetManager, lastSpawnedTargets holds Time.time. It is stamped at startup and again when a SpawnTargets coroutine finishes. Update compares Time.time minus that value against targetSpawnDelay before it spawns more targets. The name suggests a collection of targets, so I am renaming it to lastSpawnTime at its declaration and at all three uses. It is private and has no serialization attribute, so probably no scene or prefab data depends on the old name, but I will still check. EventTargetManager has the same field with the same name and the same pattern, so I am renaming it there too, to keep the two managers consistent.

The startup spawn passes Mathf.RoundToInt((float)(maxTargetsAtOnce / 2)). The cast is applied after the integer division, so it only suggests a float division that never happens. Dropping it keeps the same value, because the int converts implicitly. The existing comment already says 5 gives 2, and that stays true. I am not switching to a real float division, because that would change the starting count for some odd maximums, such as 3 and 7.

A test should pin down three things: the initial spawn count stays floor(maxTargetsAtOnce / 2), no new spawn starts until targetSpawnDelay has passed since the last batch finished, and the score and spawn behaviour are otherwise unchanged.